The test that every form in the application can be opened only covers forms with a parameterless constructor. Forms that need an article, a list or texts when opened are skipped, so a crash in their construction would go unnoticed. The test should instantiate every concrete form, including these, and fail if any cannot be created.

Right now EveryFormCanBeCreated collects the concrete Form subclasses from the Startform assembly, but only those where t.GetConstructor(Type.EmptyTypes) is not Nothing. It creates each one with Activator.CreateInstance and disposes it. Every form whose only constructor takes arguments drops out of the filter, so those forms are never exercised. I drop the constructor filter. For each type I take the constructor with the fewest parameters and build simple arguments for it: a new Artikel("1000100001", "Schraube") for Artikel parameters, an empty string for String, and Activator.CreateInstance of the parameter type for anything else. That last case probably covers the list-like parameters. I don't hand-write a factory per form, because that would have to be updated with every new form, while this stays generic.

There are edge cases. A parameter type with no parameterless constructor, such as an interface, would make Activator.CreateInstance throw. I need to check the parameter types the forms actually use. With more forms now included, the lower bound on the count rises from 25 to 35, so the test still catches it if forms silently stop being discovered.